A few helper methods in the reporting code hold a freshly built object in a throwaway local variable and return it on the next line. I'd like them tidied to return the object directly, so the code reads cleaner while its behaviour stays exactly as it is.

The byte-array-to-image helper builds a MemoryStream, passes it to Image.FromStream, stores the result in returnImage and returns it. The report selector does the same: when menuinfo equals ReportCode.VAT_LIST it builds an rpVATOutput into VATLIST, and otherwise an rpVATDeduction into VATDECLARE, in both cases from strReportData. None of these locals is read again, so each one only adds noise. I'll return the constructed or loaded object directly. Nothing about which object is built, or which arguments it gets, changes.

The comment about ArgumentException and ArgumentNullException still holds, because the same calls run in the same order. The stream is still left undisposed, and I'm not touching that here. A wider rewrite, such as folding the if/else into a conditional expression, would need a common return type, and I haven't checked the method's declared type, so I'm keeping the branches as they are. A test should check that each ReportCode still yields the same report class and that invalid or null bytes still throw the same exceptions.